The ToolButton control's dependency property registrations, its static constructor and its property setters are full of redundant casts. Default values are wrapped in explicit object casts, metadata objects are cast to PropertyMetadata, and setters cast plain strings, bools and ints to object before passing them to SetValue. The noise makes a small, simple control hard to read and review. I want the class cleaned up so it reads like ordinary hand-written WPF code, with behavior exactly as it is today: same property names, default values, metadata options and change callback. The sibling controls should get the same treatment so they stay consistent.

ToolButton derives from Button and registers six dependency properties: Path, IsSelected, ImageWidth, ImageHeight, CheckTransparent and IsImageFullyShown. Each registration passes a metadata object that is first built with an explicit (object) cast on its default value and then cast to PropertyMetadata. The static constructor overrides DefaultStyleKeyProperty with the same double cast. Each CLR property setter boxes its value by hand with (object) value before calling SetValue. None of these casts does anything. FrameworkPropertyMetadata and UIPropertyMetadata already derive from PropertyMetadata, so the upcast is implicit. Their constructors take an object default value, so a string, bool, int or Type literal converts on its own. SetValue takes an object too.

The problem is purely readability. The intent of each line gets lost in parentheses, and reviewers have to check every cast to confirm it is harmless. I plan to drop the casts and keep everything else as it is. Each property keeps its registered name expression DM.A(...), its type, its owner type, its default ("" for Path, false for the bools, 0 for the ints), the AffectsRender option and the PathPropertyChanged callback on Path. The default style key override stays the same.

I need to check one thing about overload resolution. Removing a cast must not make the compiler pick a different constructor. UIPropertyMetadata has an overload that takes a PropertyChangedCallback. A bool or int literal can't convert to a delegate, so new UIPropertyMetadata(false) and new UIPropertyMetadata(0) still resolve to the object-default overload. The same holds for the string and Type arguments of FrameworkPropertyMetadata. The one dangerous case is a null argument. DropDownButton's CommandProperty keeps its (PropertyChangedCallback) null cast, though without it null would still bind to the PropertyChangedCallback overload, since a delegate type is a better target than object. ToolButton has no null default, so every cast here can go.

A subtler point is the int defaults. A boxed int default of 0 has to match the registered type int exactly, or registration throws. Passing 0 without a cast still boxes as int, not as some other numeric type, so the default type stays correct. The same goes for the bools. For setters, SetValue(DependencyProperty, object) is the relevant call. Without the cast the compiler still boxes the bool or int and binds to that call, so runtime behavior is the same.

For consistency I'm applying the same cleanup to DropDownButton, which uses the identical pattern, and to the IsHadFocus handler in DocumentTree. There, casting sender to object before casting it to DocumentTree adds nothing, because sender is already a DependencyObject and the direct downcast is legal. The other getters and members of ToolButton, such as the private path fields and the getter bodies, probably need a quick look for similar noise, but I'm leaving them alone unless they carry the same redundant casts.

Since this is meant to have no behavioral effect, a test should confirm that nothing moved. It should construct a ToolButton and check the default values of all six properties: empty string for Path, false for the bool properties, 0 for ImageWidth and ImageHeight. It should check that each property's metadata is still of the expected type and that Path still has AffectsRender set. Setting Path should still invoke PathPropertyChanged. Each setter should round-trip its value through the getter, and the default style key should still resolve to typeof(ToolButton). A compile of the project is the first check, because a bad overload choice would fail there or at type initialization.